The handshake code is hard to read and easy to get wrong. The packet limit given to the handshaker and the certificate exchanger is written twice as a bare literal, and so is the length of the random challenge, so the two can drift apart from the shared protocol settings. Several names mislead the reader: the value the verifier checks is called an HMAC, the signed block is called an IV, the supported-certificate loop uses two-letter names, and a region has an unclear label. I want the values taken from the shared protocol definitions and the names to say what they hold, with handshake behaviour unchanged.

Right now the handshake method builds a Handshaker with a hard-coded packet limit of 1. Later it builds a CertificateExchanger with the same literal 1 and a random buffer from new CryptoRandom().GetBytes(128). Neither number says what it stands for. The packet limit in particular is one protocol rule written in two places, so a change to the allowed packet count during the handshake could easily reach one call site and miss the other. The protocol namespace is meant to hold shared values like these, so I will import Almebex.Bcl.Protocol and use Constants.MaximalAllowedPacketCountDuringHandshake for both limits and Constants.DefaultRandomStrength for the random length.

The main risk is that the constants do not hold the values the literals had. I still need to check what the two constants evaluate to. If the packet limit is not 1, or the random strength is not 128 bytes, the wire behaviour changes. Both ends may not be running the same code, so a different limit could break a handshake partway through, or change the size of data the other side expects. If the values differ, that is a separate decision and has to be made on purpose, not as a side effect of a cleanup.

The naming is the other half. ReceiveCertificateExchangeAsync returns a six-part tuple. Its fourth and sixth parts are bound to locals named Hmac and Iv. Those are then passed to VerifyMessages as the signature and the signed block, together with a verifier created by otherCertificate.CreateVerifier(). That is signature verification, not an HMAC, and the "Iv" is the block the signature covers, not an initialisation vector. Anyone auditing this path would be misled, especially since InitiatorIv and ListenerIv, which really are IVs, sit right beside it. I will rename them Signature and SignatureBlock. I am only renaming the locals, not changing the order of the tuple deconstruction, so each position still lands in the same variable. I also need to keep the argument order into VerifyMessages exactly as it is: handshake data, then the block, then the signature.

Smaller items are in the same spirit. The foreach over supported deconstructs into Ty and Al. I will name those CertificateType and Algorithm to match how they are logged. The "Eh fields" region label becomes "Fields". None of this changes behaviour; it only affects how the code reads.

I considered adding local constants or private fields in this class for the packet count and random length. But that would just move the magic numbers one level up and still leave them separate from the protocol definitions. Using the shared constants keeps one source of truth. I have to make sure the new using does not make Constants ambiguous with another type of the same name already imported in this file. The earlier usings include several Almebex.Bcl sub-namespaces, and that still needs a look.

For tests, the useful thing to pin down is that a full handshake between an initiator and a listener still completes, and still rejects a tampered signature or signature block through the MessageAuthenticationFailedException path. A test that feeds more packets than the allowed count during the handshake should fail the same way it did before. If I can observe the challenge length, a test asserting it equals Constants.DefaultRandomStrength would catch any later drift.